Importing cty.dat goes wrong in several ways. Latitude, longitude and UTC offset only parse on machines whose decimal separator is a comma; on an en-US machine the values come out wrong or the parse fails. Entries marked with "*" are treated as DXCC countries when they are not. CQ and ITU zone overrides on individual prefixes come out swapped or are dropped. The import should read the file correctly on any culture and store the right DXCC flag and per-prefix zones, because callsign lookups and zone reporting depend on them.

The parsing helpers GetUtcOffset, GetLongtitude and GetLattitude take a fixed-width slice of the line, swap the "." for a hard-coded "," and then call float.Parse with no culture. That only works where the current culture uses a comma. On en-US, "63,78" is read with the comma as a group separator, so the value is probably wrong rather than rejected. I am keeping the substitution and using CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in place of the literal. That matches what float.Parse expects on any machine and is a smaller edit than rewriting all three helpers to parse with InvariantCulture. The separator must come from the same culture that float.Parse uses. The test therefore sets the thread culture to en-US around the import and restores it in a finally block.

GetIsDxcc currently returns true when the main prefix starts with "*". In cty.dat the star marks entities that are not DXCC countries, so the result has to be negated.

The form-side parsing has related bugs. The "(n)" suffix is a CQ zone and the "[n]" suffix is an ITU zone, but the values land in the opposite variables. The RefPrefix is then built from itu and cq rather than the per-prefix values, so the overrides never reach the stored prefix. I also need to check the failure path when the file cannot be opened: it reads openFileDialog1.FileName instead of the textbox, and it should re-enable the close and import buttons.

The test should append a prefix carrying "(16)[19]" and assert that OJ ends up with Cq "16" and Itu "19". It should also assert that Finland's latitude reads as 63.78 and its UTC offset as -2.0 under en-US.